The SQL query builder no longer compiles. The sort-direction and query-mode enumerations now use different member names, but the ORDER BY rendering and GenerateSQL still use the old ones. The code should build again and keep emitting DESC and SELECT exactly as before.

The ORDER BY code appends " DESC" only when a column's Direction equals the descending member of OclSortDirection. Every other direction falls back to the database's default ascending order. GenerateSQL switches on Mode and calls GenerateSelect only for the select-reading member of TBoldSQLQueryMode, leaving Strings untouched otherwise. Both enumerations now name these members descending and qmSelect, so the old references OclSortDesc and boReadSQL no longer resolve. I am renaming the references rather than adding aliases, because the meaning is unchanged and aliases would keep two names for one value alive. I also update the summary comment on GenerateSQL so it names the current mode.

Other uses of the old member names elsewhere in the project probably need the same rename and still need a look. Tests should confirm three things: a descending column still gets DESC, any other direction adds no suffix, and only qmSelect fills Strings.